The module-status classes under SimpleTrack do not compile cleanly: their bare `ModulesStatus.EDIT`, `PLAY` and `INIT` references collide with the `ModulesStatus` namespace they live in. They should unambiguously use the status enum so the edit, play and init events carry the right value.

These classes sit in `SelneTro.OperationFlow.SimpleTrack.ModulesStatus` and build a `ModulesStatusEntity` whose `Status` is set to `ModulesStatus.EDIT` before invoking `_modulesStatusEvent`. C# looks up the simple name `ModulesStatus` through the enclosing namespaces before it reaches the file's using directives. So the name probably binds to the namespace, not the enum in `SelneTro.Models.Model.EnumType`, and `.EDIT` fails to resolve. Renaming the namespace would ripple into every importer, including the router that now does `using SelneTro.OperationFlow.SimpleTrack.ModulesStatus`. A using alias would work too, but the simplest local fix is to qualify the enum as `Models.Model.EnumType.ModulesStatus`. `Models` resolves through the `SelneTro` parent namespace.

Both initializers here that set EDIT, with and without selection content, need this. So do the PLAY and INIT sites in the sibling file. Elsewhere in the same cleanup, other files take an `EnumType` alias or drop stale usings that could add similar clashes. A test should check that each trigger raises the event with the expected enum value.